The translator methods in the UITranslators namespace, and a few entity conversions in the data layer, build a new model into a local variable and then just return that variable. This is boilerplate with no purpose. Each method should return the object it builds directly, with mapping behaviour exactly unchanged.

In the CaseQuantity translator, both directions build a new object with an initializer, store it in a local (businessModel or uiModel), and then return that local. The local is never read or changed in between, so it only adds noise. The same pattern repeats in the firearm product, firearm inventory, invoiced item and ordering setup translators, and in the data layer's CaseQuantity conversions. I want one consistent style across all of them, so I return the initializer expression directly in every method.

This is purely a readability change. I keep every property assignment, the early null returns and the explanatory comments. That includes the notes about field name differences such as UnitProductDescription versus UnitDescription and the UPC casing. No behaviour changes, so existing round-trip tests for these translators should keep passing unchanged. If there is no test, a simple one that translates a CaseQuantity both ways and compares the fields would pin it down.